The three-level concurrent dictionary can silently lose entries under concurrency. If one thread removes the last entry for a key1/key2 pair while another thread is adding under the same keys, the add can land in an inner dictionary that has already been detached, so the value never becomes visible. Adds and removals must stay consistent when they race, as the two-level helper now does.

Right now GetOrAdd and AddOrUpdate walk the levels by hand. They fetch or create the key1 subdictionary, then fetch or create the key2 subsubdictionary, with nothing tying those steps together. The removal path does the same in reverse. Once a subsubdictionary is empty, it removes key2 from the subdictionary, and if that subdictionary is then empty, it removes key1 from the outer dictionary. A writer can be holding a subdictionary reference at the moment it gets dropped, so its insert goes into an orphan. The two-level base type is being reworked for exactly this race. Its adds now lock the level-2 dictionary and re-check that it is still the instance stored under key1, retrying if not. Its removal drops key1 only under the same lock, and only if that exact empty instance is still present.

So I won't copy that locking here. I'll route the first two levels through the base's own two-key GetOrAdd and TryRemove, and the guarantees come with them. The factory for the third level may still run more than once, which is harmless. I still need to check whether the emptiness check and removal at the third level race with a concurrent add to the same subsubdictionary. A test should run many threads that add and remove under the same key1/key2, then assert that every value reported as added is readable and that emptied keys are cleaned up.